In the method that clears an application's exception from the registry App Paths key, the local holding the message for the log line is named `text`. That name says nothing about what it holds. Rename it so the variable clearly reads as the result of the cleanup that ends up in the log, with no change in behaviour.

The method turns "##" in `appPath` back into backslashes. It opens the App Paths subkey under CurrentUser for writing and may delete the value named by `appPath`. It then writes a log line built with string.Concat. The message variable starts as "Исключение не существует, нечего чистить". In one else branch it is set to "Исключение из IUz не существует". Its vague name `text` hides that it is the outcome being reported. I'm renaming it to `outcome` in all three places: the declaration, the else-branch assignment and the Concat argument.

This is a local rename only, so no other file is affected. I'm deliberately keeping the Russian message strings exactly as they are, typo "Раздеел" included, so log output stays byte-for-byte the same. The registry handling and the Dispose in the finally block also stay untouched. A test would only need to confirm that the logged message is unchanged for both the "nothing to clean" and "does not exist" paths.